A Niveau built with the constructor that takes only position, size and offset never gets a drawing scale. Any fixed length divided by the scale comes out as infinity, so the element draws wrongly. Every way of building a Niveau should produce a usable scale.

Niveau has two constructors. The one that takes _ratio stores it in ratio. The other, Niveau(x, y, width, height, dec), sets _dec, _pen, _rectangle and decalageEtoileMontant but leaves ratio at its default of 0. The add methods divide fixed lengths by ratio, as in 100 / ratio. With ratio at 0 that gives infinity, not pixels, and the field's own doc comment already admits this. I could default ratio to 1 inside that constructor, but that would quietly give the wrong scale. It is better to make callers pass the real drawing ratio, so the constructor gains a float _ratio parameter and stores it. The doc comment then changes to say both constructors set it.

DepartVerinCale has the same gap in its pen-taking constructor and gets the same fix. Every caller of the five-argument Niveau constructor, and of that DepartVerinCale overload, probably needs updating to pass its ratio. A caller could still pass 0, and nothing here guards against that. A test should build a Niveau through the changed constructor with ratio 2 and check that a fixed 100 comes out as 50 pixels.